A BLASTP report has no frame line, yet the HSPs parsed from it report a frame of -1 rather than no frame at all. Protein search results should show no frame, just as BLAST shows none. Otherwise downstream code and displays treat a meaningless -1 as a real frame.

BlastPHsp keeps its own frame field, and the constructor sets it to -1. ParseHeaderSpecific is empty, so nothing ever overwrites that value, and the Frame override returns it. The comment on the field already admits the problem: only the base class's UNKNOWN_FRAME maps to null. So a protein HSP exposes -1 where consumers expect "no frame". The direct fix is to start the field at UNKNOWN_FRAME instead of a literal -1. That reuses the sentinel the rest of the code already recognizes, rather than adding a special case for -1 wherever Frame is turned into a nullable value. The field comment also needs rewording so it matches the new initial value.

I'm not changing the parsing, because a BLASTP report really does carry no frame information. A test should parse a minimal BLASTP report with one hit, partition it, and assert that the single result's Frame is null. That pins down the end-to-end mapping, not just the raw field value. I should probably still check whether other HSP subclasses use a literal -1 the same way.